In the cubemap face-splitting loop, the local variables are misleadingly named. The vertical offset is called `width`, a zero x offset is called `height`, and the face size is `Width`/`lenXsec`. This makes the GetPixels call hard to read and easy to get wrong. I'd like the names to match what each value means, with no change in behavior.

The loop cuts the texture into six horizontal bands. Each band is `tex.width` wide and `Mathf.FloorToInt(tex.height / 6.0f)` tall. GetPixels takes x, y, block width, block height, in that order. The code passes a variable named `height` (always 0) as x and a variable named `width` (i * lenSec) as y. The call is correct, but anyone reading it would think the arguments are swapped. `Width` differs from `width` only by case, and `lenXsec` says nothing about being a height. The fix is purely a rename: `x` and `y` for the offsets, and `faceWidth` and `faceHeight` for the block size. The same names go into the `new Texture2D` call, so it clearly matches the block that was read and SetPixels gets width times height colors.

I'm keeping `lenSec` as a float, because the offset is computed from `i * lenSec` before flooring. That rounding behaves the same as before. The test script that unrolls the six calls has the same confusing names, so it should get the same rename. A test should check that all six outputs have the same size and pixels as before.